When players vote to keep playing after a game ends, a table that has AI seats starts the new game too early, before every human player has said yes. The table should restart only once every human player has agreed, with each AI seat counted once.

In GameManager, the keep-game vote handler increments KeepPlayerIndex for each yes. It then loops over PlayerList and, for every seat whose Server_Player is an AI player, probably adds that seat's agreement to the tally. Because that loop runs on every human vote, the AI seats are counted again with each one. At a table of four with one AI seat, the tally probably reaches the restart threshold after the second human yes instead of the third. The smallest fix is to run the AI loop only when KeepPlayerIndex is 1, so the AI seats agree once, on the first vote. I prefer this to tracking voters by name because the handler already keeps a running count. I should still check whether KeepPlayerIndex is reset between rounds, because otherwise the guard would fail on a later round.

To test it, I extend the end-of-game test with a table of four and wait until all seats exist and seat 4 is AI. Then I mark seats 2 and 3 as non-AI, so the master counts their yes votes as they arrive. I send SendMasterKeepGame three times. The game object must survive the first two votes and be gone after the third.